Running "Calc settlements" from the plan view's context menu on a tunnel line gives settlement values that are too large at surface settlement points. The same tunnel and volume loss should give the value the tunnel settlement calculation gives on its own. For example, a 6 m diameter tunnel at z = -10 with 1 % volume loss should give a maximum settlement of about 0.01128 at a point at z = 10 over the middle of the line. The menu's result has to match that, because users read these numbers directly. A regression test should cover it.

The handler behind the plan menu, MNU_TUN_SETTL_Click in FRM_DrawPlanNew, takes the detected utility line and calls TunnelSettlementCalculator.CalculateSettlementOnPointDueToItemLineSegment for the current stage's pointList. It makes that same call twice in a row with identical arguments. The calculator probably adds its contribution to each point's DV rather than overwriting it. If so, the second call adds the tunnel's settlement again, and every point ends up with roughly double the expected value.

The fix is to drop the repeated call and keep one. I could instead reset DV before each call, or change the calculator to assign rather than add. But accumulation is likely deliberate, so that several lines can each contribute to one point. Changing it would break multi-line totals elsewhere. The duplicate call is the real defect, so the fix stays in the handler. Other callers of the calculator should probably get a quick look for the same pattern. I won't assume they have it.

The test needs to drive the real menu handler without building the form. I'll create the FRM_DrawPlanNew instance uninitialized, set the private objDetected field to a DetectionCollection whose valUtils holds index 0, and invoke MNU_TUN_SETTL_Click by reflection. For the project I'll build a Project3D_Deep at stage 1. It gets a circular tunnel section with r = 3, and one utility network with a single line segment from (0,0,-10) to (200,0,-10). The segment has a stage property with volume loss at 1 %. sNodeCl keeps its coordinates in non-public fields, so a small helper sets x, y and z by reflection. The global Project3D and GlobalSettlements3D get saved and restored in a Finally block so other tests aren't disturbed.

The test should pin down that the single surface point at (100, 0, 10) ends up with DV between 0.01127 and 0.01129. That band matches the expected Smax of 0.011280 and rules out a doubled result. Placing the point over the middle of a 200 m line keeps end effects out of the value.